The default settings for the packaged DX fan-coil air system are written against the old, loosely named members of the AS_ enum types. Some of them describe the wrong thing. The equipment class says unitary, and the same sizing, reset and performance choices appear under different names in each system-type defaulter. A newly created packaged DX fan-coil system should start with an equipment class, system type, coil options, fan, ventilation, economizer, humidifier, split-system and sizing choices that match that kind of system. These should use the same enum members the sibling defaulters use, so all system types agree.

This defaulter fills every component of a packaged DX fan-coil air system: the air system header, cooling and heating coils, outdoor ventilation, three fans, economizer, preheat and precool coils, humidification, the split system and the sizing data. Most of the enum choices it makes use short, ad hoc member names such as Unitary, PkgDXFC, Sizing, Normal, Design, SingleStage, Rating, CV, CAV, Draw_Through, ConstantSpeed, DryBulb, Scroll and BestFlow. The sibling defaulters use their own, different names for what are probably the same choices. For example, the four-pipe fan-coil defaulter says Temperature and FCOnly where this one says Sizing and Normal. There is no single vocabulary, and at least some of these names probably do not match the enum members the engine actually reads.

The fix is to point each assignment at the canonical member. The air system becomes ET_FANCOILS with ST_PACKAGED_DX_FAN_COIL. Both coils size on AT_SUPPLY_TEMPERATURE and reset as SAT_CYCLED_OR_STAGED_COIL_FAN_ON. Performance options become ptARI_PERF for design power and ptCOMP_KW for direct heat. DX configuration becomes DX_1stage_compression_single_circuit, and electric direct heat becomes DHT_ELEC_RESIST. The sizing method becomes SZM_SUM_OF_SPACE_AIRFLOWS. I could instead add alias members under the old names, but that would keep two names for each value and leave the defaulters disagreeing. Using the canonical members directly is clearer and matches the sibling defaulters I am converting alongside this one.

A few choices need actual judgment rather than a rename. All three fans are off, so I give them FT_Notused with FP_TotalStaticPressureAcrossFan units and the CoolingSpeeds1_HeatingSpeeds1 control. The supply fan was CV and the other two CAV, which was inconsistent anyway. The supply fan keeps its draw-through configuration, and the return fan and second supply fan keep blow-through. The economizer is off, so its type becomes ECT_None. Ventilation becomes VC_ConstantVentilationAirflow, sized as VSM_SUM_OF_SPACE_REQS. The humidifier becomes HT_DirectSteamInjection fed by ST_STEAM, and the split-system compressor becomes VRF_Variable_Speed_Scroll.

Every numeric default stays as it is. That covers the 58 and 95 supply temperatures, the EER of 11 and the COP of 3.3, the -15 and -4 cutoffs, the 0.85 direct-heat efficiency and the fan power table from index 1 to 11. PreCool keeps DirectHeatType NONE. The comment above the ventilation block still talks about a DOAS ventilation type pairing with a DOAS cooling source, and DOASType stays Common. After the new ventilation type is set, that comment needs a look so it does not describe something else.

The other system-type defaulters need the same conversion: the four-pipe fan coil, the induction beam, CAV terminal reheat and probably the rest. The CAV terminal reheat class asserts on pFlag01, so that field has to exist there. Any code that compares these enum values, such as UI pickers or the engine export, still needs a look to confirm it matches on the canonical members.

A test should create this defaulter, run each Populate method on fresh objects, and assert the resulting enum values. It should also assert that the numeric fields keep their current values. That includes SupplyFan.Value of 2 against 0 for the other fans, the EER and COP units, and the fan power table entries, so a later edit cannot quietly shift a default.